The rule for linking a prefab's control to its handler is written out twice. When there is no field, the handler name is a button's click. Otherwise a handler is set at the field's path. One copy handles window controls and the other handles social links on built prefabs. The same duplication shows up in the tests' click helpers. It should live in one place so the two paths cannot drift apart.

Today the window loop decides inline. If control.Field is null it calls Clicks(root, control.Method), and otherwise SetPath(root, control.Field, new Handler(control.Method)). The social-links loop elsewhere repeats the same branch with link.Control and link.Method on a component taken from the loaded prefab. I'll pull the branch into a small private static method, LinkControl(root, field, method), and have both loops call it. The window loop keeps walking base types up to GameUI.Window, and the final OKButton/HideButton Clicks call stays as it is. Since LinkControl returns nothing, the window loop discards the Clicks result, just as the inline code already does.

The test files carry the same kind of duplication. One screen test has its own private Click(Component). I'll drop it and make the existing helpers in MenuWindowJobTests and ShopJobTests internal so that test can reuse them, including ShopJobTests.Click(row, name) for named buttons. The existing screen tests should keep passing, with profile popups, tabs, shard purchase and youtube subscribe links all still firing.